The XMPP client class has accumulated poor and misleading names. The presence hook is misspelled as "Xmmp". Several locals are called temp, ttextcp, client2, tmp or oldContant. Two #region headers describe signatures the methods no longer have. The contact-update code keeps redundant aliases of the same object. This makes the connection, proxy, key-exchange and roster code hard to read and review. I want a behaviour-preserving cleanup: correct spellings, descriptive names, region labels that match the real signatures, and no leftover aliases. Nothing a user sees should change.

The class hooks presence sending in its one-time init block by assigning OnBeforePresenceOut to a handler named XmmpOnBeforePresenceOut. That is a misspelling of Xmpp, with an m in place of a p. The handler itself copies session.Capabilities into a local called temp, refreshes its version from session.DiscoInfo, and puts it on the outgoing presence. In the proxy setup, the HTTP_CONNECT branch casts the client socket into ttextcp. The PGP key-exchange callback looks the client up again into client2. CheckState and CheckReconnect read session.XmppConnectionState into tmp only to test it once. The roster update path aliases item as newItem and the found contact as thisContact and then again as oldContant, a misspelling. None of these names tell a reader anything, and the region headers above Unsubscribe and CheckState still list parameters (ISJIMClient client, string subscriber; string msg, bool isPopup) that do not match the methods under them.

My plan is pure renaming plus removal of aliases that add nothing. The handler becomes XmppOnBeforePresenceOut, and I update its one assignment in the same edit so the hook still attaches. temp becomes caps, ttextcp becomes connectSocket, and client2 becomes xmppClient. In CheckState and CheckReconnect I switch or compare on session.XmppConnectionState directly. That property is read exactly once either way, so the reading order does not change. In the AccountLogin call I pass DORDETEC.Resources.CommonJabberID inline rather than through a one-use local. BackgroundOpenThread's parameter becomes state, which is the conventional name for a thread-start argument. I fix its doc param tag and region header to match. The Unsubscribe and CheckState region headers get the real signatures, (string imId) and (Presence pres).

The roster update needs the most care. I drop newItem and use item directly, since it was only a copy of the reference. I name the found contact oldContact and drop the second alias, because thisContact and oldContant pointed to the same object. The rest of the logic stays as it is. If no contact exists, AddContact(item, realRosterContact) runs. Otherwise, without onlyRefresh, the old contact is removed and AddContact(item) runs. Then the contact is found again by item.Jid.Bare and gets the old state, presence and data, the new subscription, the IsReal flag and the first group name. The one thing I must not lose is that oldContact is captured before RemoveContact runs, so its state and data are still there to copy over.

I considered going further. The onlyRefresh path, for example, calls FindContact twice, and AddContact(item) without realRosterContact on the rebuild looks odd. But changing either would alter behaviour, and this task is explicitly a cleanup. I leave those alone for a separate look.

Before finishing I need to search the project for any other reference to XmmpOnBeforePresenceOut, such as an unsubscribe elsewhere or reflection. If one exists it must be renamed too. The handler is private, so it is probably referenced only here. The local session declared in BackgroundOpenThread shadows the field of the same name. That was already true before, and renaming obj to state does not affect it.

For tests, the useful pins are behavioural. An outgoing presence should carry capabilities whose version reflects a feature added to DiscoInfo after start-up. An HTTP CONNECT profile should still set the tunnel address, port and optional credentials, and point the session at the proxy host. A roster push for an existing contact, with and without onlyRefresh, should keep its presence and data while taking the new subscription and group. A successful build plus these checks should be enough to show nothing moved.